The enum-to-localized-text converter in the InstrumentModule converters only builds where WPF's System.Windows.Data is available. That ties a small piece of localization logic to the UI framework. The same lookup should be usable from code that does not reference WPF, such as view models or a test project. Enum values must still show their "<EnumType>_<Value>" resource text, fall back to the value's name when no text exists, and give null for null. Callers that already pass four arguments to Convert should keep working.

Today EnumToLocalizedStringConverter implements IValueConverter. That is the only reason the file imports System.Windows.Data. Convert looks up value.GetType().Name + "_" + value in Resources.InstrumentModule.ResourceManager using Resources.InstrumentModule.Culture. It returns that text, or value.ToString() when the resource is missing. ConvertBack only throws NotSupportedException. None of this logic needs WPF. The interface is the only dependency, and it drags the whole framework into any project that wants the lookup.

I'm dropping the interface, the using directive and the dead ConvertBack. I'm keeping the four-parameter Convert signature unchanged, so callers already shaped around it compile without edits. I considered a static helper taking just the value, or a separate WPF adapter class wrapping a plain core. The first would force every call site to change. The second adds a type for no current benefit. The XML doc comments use cref references to IValueConverter.Convert, which would no longer resolve, so I'm rewriting them as plain text.

The cost is that the class can no longer be used directly as a Converter in a XAML binding. I still need to search the project's XAML and resource dictionaries for this converter and decide how those bindings get their text. If any exist, this change alone would break them at runtime, not at compile time. Behaviour of Convert itself does not change. A test should pin down that an enum with a resource entry returns the localized string. It should also check that an enum value without one returns its name, and that null returns null. The test should run from a project with no WPF reference.